The scene that the host tests build does not yet give the lobby and minimap what they need. On UILobby_CharAnimator, sprCharacter, objAvatar, labelPlayerName and labelCharacterName get no tween components, so the lobby character animation probably has nothing to drive. UIMinimap.colors is filled with the same default number of entries as every other array, not one colour per minimap event. We want the built scene to carry these pieces, so that the player-level host tests can walk through the start flow like a real player.

Today Scene fills every serialized array or list field with DefaultCount elements, which is 4. It looks the key up in a Counts dictionary that nothing ever fills, so each field gets 4. UIMinimap.colors is meant to hold one colour per MinimapEvent, so it should have exactly as many entries as that enum has values. With 4, the minimap can probably index past the end, or hold colours that mean nothing. The per-field Add table already lists setup hooks for some fields, such as the character-selection frames, but has none for UILobby_CharAnimator. That animator probably looks for TweenColor/TweenAlpha on sprCharacter, TweenScale/TweenPosition on objAvatar, and TweenPosition/TweenAlpha on the two name labels.

I could put a fixed number for the minimap into the empty Counts dictionary. But a literal drifts out of step when events are added. So I will find the MinimapEvent type in the Game assembly by name and use Enum.GetValues(...).Length, keyed on "UIMinimap.colors". Once that is done the dictionary has no other use, so I will fold the check into Count and drop Counts. I will also drop the Root helper, which I expect is no longer used now that the tests find objects through their own paths. That still needs a look before I remove it. If the enum lookup finds no MinimapEvent type, First throws. That is acceptable for a test scene, because it fails loudly. For the lobby, I will add four entries to the Add table, each giving the component names the animator needs.

The same work touches other code. The host step now sleeps 2 ms instead of 1, the reset-save path gives the fresh storage a StoragePlayerData, and the shop looks for inactive labels too. Tests should check that the main menu starts with the right version, gold and hearts, that the dialogs and tooltips work, and that a save reset writes the Characters file. Nothing in that start path should throw.